Reading a string value from the registry returns text with a trailing null character when the value was stored with its terminator, as Windows normally stores string values. Callers comparing the result to plain text then fail. The read should return just the text, without the terminator.

GetStringValue reads the raw bytes of a string value and turns the whole buffer into text with Encoding.Unicode.GetString over its full length. A string value written the usual way carries a terminating null character, so that terminator ends up inside the returned string. A value like "suspend" comes back as "suspend\0", and equality checks elsewhere probably fail without any visible reason. I plan to trim trailing '\0' characters from the decoded text, using TrimEnd. I prefer this to shortening the byte count by two, because a value stored without a terminator would then lose real text.

The existing test covers values written through CreateValueString. I am unsure whether that helper stores a terminator, so those cases may not exercise this bug. I'll add a case to the test that writes a value directly through RegOpenKeyEx and RegSetValueEx, with the bytes of "suspend\0", and closes the key. The test then asserts that GetStringValue returns 0 and exactly "suspend". The existing checks on "Name" and "Level" must still pass alongside it.